Several conversion engines exist in the project but never reach the app. PDF handling, office documents, email files, HTML-to-PDF, folder-to-ISO, 7-Zip archives, ExifTool metadata and signed .p7m files are all missing from the available conversions. Users cannot pick any of these formats even though the engines are implemented. They should be offered alongside the current image, media, font, subtitle and G-code engines.

EngineRegistry builds a fixed collection of converter instances. It includes the font, subtitle and G-code converters, with GcodeConverter getting a logger from loggerFactory. Whatever that collection leaves out is probably invisible to the rest of the app, even when the class compiles in its own namespace. Converters in the Pdf, Office, Email, Text, Archives, Metadata and Signed namespaces are never constructed, so their formats never show up. The fix is to import those namespaces and append PdfSharpConverter, PdfSlidesConverter, PdfTablesConverter, LibreOfficeConverter, DocumentTablesConverter, EmlConverter, WeasyPrintConverter, FolderIsoConverter, SevenZipConverter, ExifToolConverter and P7mConverter after the existing entries. Keeping one central list matches how the other engines are wired, so I don't need to bring in reflection-based discovery.

I still need to check that each new class has a parameterless constructor. Only GcodeConverter currently takes a logger. I also need to check that order matters, for example whether an earlier engine wins when two cover the same pair. Several of these probably wrap external tools (LibreOffice, WeasyPrint, 7-Zip, ExifTool), so I should look at how they behave when the tool is absent. A test should assert that the registry contains each of these converter types exactly once.